The PTZ service has its own one-off method for writing parameters to a camera. The image-settings code cannot use the PTZ service as a regular settings persister. It should be able to, so that camera parameter writes go through one shared path instead of a PTZ-specific one.

Today IPtzService declares its own SetParametersAsync, which takes a Camera, a NameValueCollection and a CancellationToken. The image-settings code in CameraCompanion.Cameras.ImageSettings persists settings through IImageSettingsPersister. Because the PTZ service does not implement that interface, anything needing a persister has to call the PTZ-specific method or wrap the service. I could write an adapter that forwards to SetParametersAsync, but that keeps two parallel ways to write the same parameters. I would rather have IPtzService inherit IImageSettingsPersister alongside IDisposable and drop its own method.

That means I need to check that the persister's member covers what SetParametersAsync did. I also need to update the concrete PTZ service and every caller of the old method. The System.Collections.Specialized import is no longer needed in this interface. A test should confirm two things: the PTZ service can be resolved or passed wherever an IImageSettingsPersister is expected, and persisting through it still sends the same parameters to the camera, with cancellation honoured.